The customs-document model cannot resolve the InqProlongInoTreatment or InstrInspection documents by format version in a normal build. Their version-to-type tables exist in LorvaVelCustomsDocs but are only compiled when ALBMODEL_ALL_DOCS is defined, because their document classes used to be left out of the build. Those classes are now meant to be built, so both documents should resolve by version like the other customs documents. Otherwise callers get no type for these documents, and messages of these kinds cannot be handled.

Today each of the two builders is wrapped in an ALBMODEL_ALL_DOCS block. The comment on each block says the document class is not yet built and points to AlbModel.csproj. The InqProlongInoTreatment table maps versions from 5.8.0 to 5.26.0, with the usual gaps, all to InqProlongInoTreatmentType_55. The InstrInspection table maps to InstrInspectionType_51 and stops at 5.16.0. Both tables also add 5.9.1. Without the symbol, neither method exists, so neither document gets a version table.

The classes behind these tables are now part of the normal build, so the guards around just these two methods can go. I could define ALBMODEL_ALL_DOCS for the whole project instead, but that would also turn on every other guarded table, including ones whose classes probably still do not compile. So I am lifting the guard per method. The same per-method clean-up is happening for other document tables in this batch. At the same time, a few items whose classes are still excluded are being newly guarded, such as the AIRSHOPWB lookup and a file of partial classes. I still need to check that AlbModel.csproj really compiles InqProlongInoTreatmentType_55 and InstrInspectionType_51. I also need to check whether the code that registers these builders in the document lookup is itself guarded and needs the same treatment.

Tests should build without the symbol defined. A lookup of InqProlongInoTreatment at 5.8.0 and at 5.26.0 should return InqProlongInoTreatmentType_55. InstrInspection should resolve at 5.9.1 and 5.16.0, and should give no entry for versions above 5.16.0 or for the gap versions.